The IoT plugin tests check error codes as bare string literals such as "1007", "1001", "1006" and "1126", and they pass the trigger source to Send as a raw 2. When one of these fails, a reader has to look up what the number means. If a code value is ever changed in the product's code table, the tests drift out of step with it without any warning. The assertions should state their intent: not approved, invalid command, timeout, SATD API call failed, and the commercial-DTC trigger source. They should also follow the single source of truth for these values.

In this test class, several assertions compare the "ErrorCode" field of the results against hard-coded strings. The cancel-button test expects "1007". The rejection test expects the sequence "1001", "1006", "1126", "1126". The single-query test expects "1126". The rejection test also calls Send with a literal 2 for the trigger source every time. The tests work, but these numbers repeat values that the product already defines elsewhere. The IotCodeInformation type in the plugin's Utility namespace already carries named entries such as NotApprovedCode, InvalidCommandCode, TimeOutCode and SatdApiCallFailed, each exposing a Code. The RemoteActionTriggerdSource enum probably names the source value 2 as COMMERCIAL_DTC, which matches the CommercialDtc command that the results are asserted to carry. I still need to confirm that each named entry maps to the literal it replaces.

I want to point the assertions at those definitions instead of copying their values. A local constants class inside the test project would only make a second copy that can drift in the same way. Referencing the production table means the tests follow the product's real vocabulary. The trade-off is that a wrong value in the table would no longer be caught by these specific asserts. I accept that, because what these tests are meant to check is which outcome happens, not the numbering. Casting the enum to int keeps the Send signature as it is.

Sibling test files get the same treatment. Their "0000" checks become IotCodeInformation.SuccessCode.Code, and the Reports helper takes IotTelemetryMessageSource.IOT_HUB instead of a bare 1. This file needs a using for the Utility namespace. Some comments in the product code also name the wrong identifiers or file names, so I correct those while I am here. One comment claims the app-state removal runs in the background and its failures are not seen. The call is blocking, so that comment needs fixing too.

The behaviour being pinned down does not change. Cancelling a DrvCatEndSessionInitiated session reports not-approved for DiskCleanup. The four rejection cases still report, in order, invalid command, timeout, SATD failure with a missing token, and SATD failure for an unknown message. Only the last of those queries should reach the server. The order of the array matters, so I keep the named codes in exactly the original order. These tests should pass unchanged after the rewrite.